When the player pays to respawn, HasResume checks the balance against respawnDiamond but always deducts a hard-coded 5 diamonds. If the respawn cost changes, the check, the displayed price and the amount charged will disagree. The charge should always equal the configured cost.

At startup, respawnDiamond is set to 5 and written into diamondTextForReSapwn, so that is the price the player sees. HasResume lets the respawn go through when the stored "Diamond" count is greater than or equal to respawnDiamond. It then subtracts the literal 5 instead of the variable. A comment near the assignment admits this and asks that the two values be kept equal by hand. Today they happen to match, but if the cost is tuned, the player could be charged a different amount than shown. If the cost is raised, the balance could even drop by less than was checked for.

The fix is to deduct respawnDiamond itself, so the displayed price, the affordability check and the charge all come from one value. The comment should then just describe the fixed cost that HasResume checks and subtracts. I'll leave the awkward greater-than-or-equals check as it is. It is worth checking whether anything else in the project charges for respawn with its own literal.

A test should set respawnDiamond to something other than 5 and confirm that the balance drops by exactly that amount. It should also cover a balance exactly equal to the cost, which should be accepted and leave zero, and a balance one below, which should leave the balance untouched.